Several identifiers in the S3 provider are misspelled. There is a private helper named CheckDestnationPath, a trace constant CommandExexuted and an exception constant WronugNumberOfArgument. The typos make the code harder to search and read. They should be spelled correctly everywhere, and behavior and message text should stay the same.

In this file, CheckDestnationPath is a private method. It appends the Unix separator so that _optionPath always ends in "/": a missing path becomes "/" and "logs" becomes "logs/". The method is fine; only the name is misspelled. Because it is private, renaming the declaration and its one call site in the option-parsing code should be enough. I'll still search the project for any other caller before renaming. I'm deliberately not changing the method body or its handling of whitespace-only input.

The companion constants are public, so I rename every reference together: CommandExexuted appears in many TraceEx calls in the controller and in S3CaoFile, and WronugNumberOfArgument appears in the controller's argument check and in a test assertion. A leftover reference would break the build, so compiling is the main check. The string values stay the same. The existing test comparing the thrown message to the renamed constant is enough coverage.